Regenerating a club's Colorado return through CalculateReportCO can leave the club with no stored Colorado return. Today the old return and its partner schedules are wiped before anything is recalculated. If the calculation or the saving of the new return fails, the club ends up with nothing. Regeneration should be all-or-nothing. Either the new return and its schedules replace the old ones, or the previously saved return stays exactly as it was. This matters because users depend on the stored return still being there after a failed run.

Right now the outer CalculateReportCO first runs two delete commands, one on the ICA_TAX10_CO_K1 schedules and then one on the ICA_TAX10_CO_106 row for club.ID. Only after that does it call the inner CalculateReportCO to build i106. Only then does it open club.DB.BeginTran() to run Insert106_CO and the per-partner schedule inserts. The deletes run outside that transaction and before the calculation. So a calculation exception, or a failed insert that rolls back the transaction, leaves the old rows already gone, and the existing comment admits this.

The fix is to move both deletes into the existing using block on club.DB.BeginTran(), ahead of Insert106_CO. I keep the schedules-then-106 order, which probably matters if there's a dependency between the tables. That way the calculation runs before anything is touched, and the delete and insert steps commit or roll back together. I considered keeping the deletes where they are and wrapping the whole method in the transaction. That would hold the transaction open through the calculation for no benefit. Reusing the transaction the method already has is the smaller change. I still need to check that club.DB.Cmd enlists new commands in the active transaction, the way the insert helpers presumably do. Otherwise the deletes would run outside it anyway. The doc comment and the inline comment need rewording to match the new order.

A test should pin down three cases. First, forcing a failure in the calculation leaves the earlier 106 row and K1 rows intact. Second, forcing a failure partway through the schedule inserts rolls back to the old rows, with no mix of old and new. Third, a successful run leaves exactly one 106 row and one schedule per partner, with no leftovers from the earlier run.